The Excel template jobs break when the server runs on Mono under Linux. The site-designer builds template, output and image paths with backslashes, as Windows spells them. On Linux those separators are not turned into "/", so opening the template, copying it to the output name, deleting an old output, inserting an image or checking that a path stays inside the file-server folder all fail or point at the wrong file. The same jobs should work unchanged on both Windows and Linux hosts, so that filled-in reports and images land where they are expected.

Right now every file-system call in this helper takes the caller's string as it is. That covers SpreadsheetDocument.Open in the row-removal code, ReplaceExcelTxtAndFormula and InsertImage2Excel, plus File.Exists, File.Delete, File.Copy, the FileStream opened on the image, and the Path.GetFullPath calls in IsInsideFolder. On Windows, backslashes are separators, so this works. Under Mono on Linux, a backslash is an ordinary filename character, so a path like "1\temp\x.xlsx" names one odd file in the current directory. The open then fails, the copy goes to the wrong place, or IsInsideFolder compares a full path that no longer starts with the root.

The conversion already exists in the data-access class as osPath, which swaps '\\' for Path.DirectorySeparatorChar. It is private, so the first step is to make it internal so this helper and the template-replace code can call dataop.osPath. I prefer that to writing a second copy of the replace here, so the rule stays in one place. I also prefer it to normalising once at the public entry points, because several methods here are public and are called directly with the raw path. Wrapping each OS call is more repetitive, but it holds no matter which entry point a path comes in through. On Windows the swap does nothing, so behaviour there stays the same.

IsInsideFolder needs care. Both the base folder and the candidate path have to go through the same conversion before GetFullPath. Otherwise the prefix check compares "/"-style against "\\"-style strings. The "." fallback for an empty base folder goes through the conversion too, which is harmless. The comparison still ignores case, and I am leaving it that way. I only wrap the values handed to the OS. Any string used for other purposes stays as the caller gave it, so I should check that nothing later reads the converted form for other logic. Other call sites that open files, such as the ExcelDataReader load and ExcelTemplateReplace, take the same wrapping.

A test should build a small xlsx template in a temp directory and use the fileServer configuration ending with the platform separator. It then runs the replace flow for one record plus its child list and checks that the output file exists and holds the substituted text and list rows. That pins down that the copy, the open and the inside-folder check all work on the host the tests run on.